Running a paged LDAP search a second time with the same SearchRequest object does not start from the first page. It picks up the paging cookie left by the earlier run, so it returns too few records or none. Every run of a reused request should read all pages from the beginning.

Both paged loops in this class, the lazy one in PagedSearch and the one that stops at numberOfRecordsToReturn, resend the same searchRequest for each page. Between sends, only the Cookie on its PageResultRequestControl changes. Neither loop resets that cookie before it starts. A request that already ran to completion, or that was cut short by the record limit, still holds the last cookie. Reusing it resumes the old paging instead of starting over. The fix is to set the control's Cookie to an empty byte array just before each loop. I prefer that to building a fresh request per call, because callers pass in their own configured request and its other settings should stay as they are.

The Single() call assumes exactly one paging control. That matches how the rest of the code reads it. The same reset belongs in the Execute methods of the paged request classes in the other two projects. A test should run one request twice on a single connection and check that the total record count is the same both times.